The pith-drag handler stores the analysis endpoint through a temporary copy and holds the pointer position in a local that is used only once. This is extra noise in a small method. Tidy it without changing behaviour: the endpoint stays pinned before the pith moves, and the angle is still recomputed toward that endpoint.

Right now the handler reads this.analysisEndpoint, falls back to GetAnalysisEndpoint() when it is null, and writes the result back. It also saves e.GetPosition(this.ImageCanvas) in currentPith, which it passes straight into ClampToImage. Both are roundabout ways of saying simple things. The reference local is only used to assign the field, so a null-coalescing assignment does the same job: it calls GetAnalysisEndpoint only when the field is null and otherwise leaves an already pinned endpoint alone. Inlining the position into ClampToImage reads just as clearly.

The order matters, and the existing comment depends on it. The endpoint has to be pinned before pith is reassigned, because GetAnalysisEndpoint probably derives its result from the current pith and angle. Everything else stays as it is: the restartCurrentMixAfterAnalysisPathMove flag, UpdateAngleFromAnalysisEndpoint, and Reanalyze with the same status message. This is cleanup along with similar literal-to-constant tidying elsewhere. A test should drag the pith twice and check that the endpoint stays fixed after the first pin.